The helper class that serves numeric constants out of the embedded, compressed resource has a vague name. Its integer accessor is also named differently from the other well-named helpers that are being tidied across the codebase. Call sites such as the Exchange calendar token-refresh margin read poorly because of this. I want the class and its integer accessor to have descriptive, conventional names, and every caller updated to match. The loaded data, the lookup of the resource, the lazy one-time loading and the returned values must not change. This is a readability cleanup only.

Today `ResourceData` exposes static accessors (`IntAt`, `LongAt`, `FloatAt`, `DoubleAt`) that index into the arrays cached on the nested `ArrayStore.Instance`. The static constructor of `ArrayStore` builds `nameGetter` from `ResourceName` and creates `Instance`. The private constructor opens the manifest resource under that name, decompresses it with `StreamDecompressor.wz` and calls `Load`, so everything is read once, on first access. `DeserializeArray` does the same for a caller's byte array and reads it back through `ReadValue` inside a try/finally. Nothing here is broken. The problem is naming. Other files are moving to readable names like `StreamDecompressor.wz` and `StringTable.GetString`, and `ResourceData`/`IntAt` sit out of step with them.

I'm renaming the class to `EmbeddedData` and `IntAt` to `GetInt32`. I considered leaving a forwarding `ResourceData` class or an obsolete alias method, but that would keep two names alive for the same thing. Every reference inside the file is fully qualified through the outer class (`ResourceData.ArrayStore.Instance`, `ResourceData.ResourceNameGetter`, `ResourceData.ArrayStore.FillArray`), so a clean rename has to touch all of them anyway. The nested `ArrayStore`, the `ResourceNameGetter` delegate and the `ResourceName` method keep their names. `LongAt`, `FloatAt` and `DoubleAt` also keep theirs in this step.

The risky parts are behavioural, and they stay untouched. `nameGetter` still wraps `ResourceName`, so the manifest resource lookup resolves the same stream. The static initialisation order is the same, so a load failure still surfaces where it did before. `FillArray` still writes boxed values with `SetValue`, so a kind that doesn't match the element type, such as kind 6 into a `long[]`, still throws. Callers outside the file must be updated. For example, `RefreshAccessToken` in the Exchange calendar timeline reads its refresh margin through `DoubleAt(0)` and needs to qualify it with the new class name. Any `IntAt` callers need `GetInt32`. I still need to search the project for the remaining references, because the build breaks on any I miss.

A test should pin down that the renamed accessors return exactly what the old ones did for the same indexes. The `DoubleAt(0)` margin is the obvious one, and `GetInt32` should be checked against known integer entries. `DeserializeArray` should round-trip a compressed array of each supported kind. A kind that doesn't match the element type should still raise an exception. Beyond that, a successful build of the whole project is the main check that no old name remains.